The digital gauge classes and the gauge templates compare ZFtdID values against bare zeros and casts such as `(ZFtdID)0` to mean "no ID assigned". Their XML doc comments also name the wrong XAML files. This makes the intent hard to read, and the "unset" meaning is easy to get wrong. I want the code to express "no ID" by name and the comments to name the right files, with behaviour left unchanged.

In DigitalDynamometer.UpdateDevice, ftdid starts as 0. The code clamps selectedNotch to 8 in a temporary intValue, picks that element from GetAdditionalIDs, and calls device.UpdateValue only when ftdid != 0. The summary comment names DynamometerGauge.xaml, which is wrong because the class is DigitalDynamometer. The sibling Amperemeter and Accelerometer classes and the templates follow the same pattern: raw 0, `(int)` casts, and `(ZFtdID)0` defaults. I'll replace each zero with ZFtdID.Unknown. This assumes the Unknown member has the value 0, which I should confirm on the enum, because otherwise the checks change meaning. The one-use intValue can go inline as Math.Min(selectedNotch, 8u). The `u` suffix keeps both arguments uint, so the uint overload is still chosen.

Edge cases stay the same. Notches above 8 still clamp to index 8. Notches of 10 and above still keep the previous name. Zero IDs still skip the update. A test should check that notch 0 with a zero first ID does not call UpdateValue, and that notch 9 and notch 12 both select index 8. The other files need the matching edits, and the template attribute arrays can get clearer names while I'm there.